The distributed integration tests cover too little. Shared-state propagation is checked only for one object passed through a single `Invoke`, plus one parameterless task that sets a static. Nothing checks that `ParallelForEach` over an array of objects sends each element's field changes back to the caller. Nothing checks that several `ParallelFor` iterations can write the same static. Data-race detection is tested only for two tasks writing the same array element, not the same object field. These paths should have tests so that regressions in write-back or conflict detection show up.

The first integration test runs a `ParallelFor` that fills `squares`. It then makes two `Invoke` calls. One mutates a single `Counter` through a parameterised task. The other sets `Totals.Total` from a parameterless task. The race test builds two tasks from one `Action<int>` that writes `shared[0]`. It starts them together and asserts that `Await` throws, the first task completes, the second is faulted, and the element keeps the first value. Neither test uses `ParallelForEach`. Neither test has two tasks writing the same field of a captured object.

I am replacing the two `Invoke` calls with the loop forms users actually reach for. A `ParallelForEach` over two counters multiplies each `Value` by 10 and sets `Name` to "after". The test asserts all four results in one comparison, so a failure shows the whole state at once. A `ParallelFor(0, 3, …)` has every iteration assign 12 to `Totals.Total`. The test still expects 12 with no exception. Because all iterations write the same value, this probably must not count as a conflict. That is worth pinning down here.

For the race test, I am keeping one structure and running it twice: once with the array-element writer and once with a writer that sets `counter.Value` through a captured object. The same `distribution` is reused across both rounds. That also checks that a faulted `Await` leaves the distribution usable. After the loop, both `shared[0]` and `counter.Value` must be 1. The faulted second write must not have been applied. The renamed test, `TwoTasksChangingOneElementOrFieldAreADataRace`, says what it now covers.

This sits alongside other work. The externalizer now gathers reachable objects inside the emit `try` block instead of the constructor. A portable-data test expects `NonDistributableException` when a `Counter` is externalised directly, so I should confirm how that path's error handling treats the exception. The service fixture no longer redirects standard error. The start-up failure message is then built from captured output only.